When cells have to move out of the grid, the row rewind in the update pass in RYGridManager fires at the wrong point. Rows are rescanned or skipped incorrectly, so the grid does not settle reliably. The rewind should happen once per row pass, after that row's inner work is done.

Right now the hasCellsToMoveOut check, with its adjustment of i, sits inside the inner block that does the per-cell work. That block is probably the loop over j, or a condition inside it. So whenever hasCellsToMoveOut is true, i is reset to skipRowBy, or moved back by 2 and clamped at -1. This can happen again and again while the inner block is still running, not once when the row is finished. skipRowBy is also set back to -2 the first time it is used. After that, each later pass falls through to i - 2, so the row index keeps going backward too far.

I'm moving the closing brace so the inner block ends first, and the rewind logic sits one level out, in the scope that controls i. The body stays the same: the skipRowBy >= -1 check, the reset to -2, the fallback to i - 2, and the clamp so i never drops below -1.

I still need to check where hasCellsToMoveOut is reset, so it doesn't carry over into the next row. A test should pin down that a single move-out rewinds i exactly once, and that a skipRowBy of -1 or higher is used and then cleared.